The wizard step base class names its constructor parameters after a start button (stepTitle, stepDescription, startButtonText, startButtonDescription). The short texts are actually shown in the sidebar. The names should describe where each text appears, so that step authors pass the right strings to the right places.

Each wizard step view model, such as CheckLevelsStepViewModel, passes four strings to its base constructor by name. Two are the step title and description. The other two are named startButtonText and startButtonDescription. For this step, the short pair is "Identify Floor Plans" and "Detects floor plans and levels defined in the model.", which reads more like a sidebar entry than button copy. The names no longer fit, so I am renaming the parameters on the base to title, description, sidebarTitle and sidebarDescription. I am keeping the same order and the same string values.

Every call uses named arguments, so each step has to change at the same time or it will not compile. That covers levels, rooms and spaces, EAM generation and export. Any XAML or bindings that read the old property names probably need a look too. The new tests for step view models build CheckLevelsStepViewModel directly with positional services. They should keep passing and should confirm that the step still completes and logs as before.